The Site Links web part and its group event receiver are hard to read and raise compiler warnings. Variables carry names from other projects: a list of links is called "tasklist", the list-exists flag is "imagesExists", groups are "categ", "module" and "DistMod", and a dedup key is "checkTitle0". There are also locals, a field and caught exception variables that are never used. Please tidy both files so names match what they hold and the dead declarations go away, while the web part behaves exactly as now: same list setup, same grouped tree of links, same new-group handling.

The user control has three jobs. It makes sure a "Site Links" list exists, creating it through SharepointManager.CreateNewList when ListExists reports it missing. It adds a "Group" choice field and a "URL" field and adjusts the default view when the group field is missing. It then reads the items newest first into a DataTable and builds a TreeView with one parent node per distinct group, holding child links deduplicated by lower-cased title plus URL. The event receiver, on item added, checks the item's group against the Group field's choices without regard to case and adds it as a new choice if it isn't there. All of this works. The trouble is that it reads as if it came from somewhere else.

The names are the main problem. A list of links called tasklist, a boolean called imagesExists that actually tracks the links list, and group values called categ, module and DistMod all mislead anyone reading the code. I'll rename them by meaning: linksList and linksListExists, groupFieldExists, groups and distinctGroups, and group as the loop variable. I'll use titleAndUrl for the dedup key, because that is exactly what it concatenates. In the receiver I'll use group, isNewGroup, linksList and groupField. The per-choice loop there can iterate strings directly instead of casting each object, because it was already casting every element to string.

Then the dead weight. The objSharepointManager instance field is never needed, since every call goes through SharepointManager statically; I still need to grep the file to confirm nothing refers to it before dropping it. Other things go too: the Guid returned from CreateNewList is stored and never read, the titleField lookup is never used, the dtnode table is never used, and categ is reset to string.Empty just before being overwritten. The DataTable made with new and then immediately replaced by Getlinks() becomes a single declaration. The catch clauses name exceptions they never touch, and the receiver copies e.Message into a string nobody reads. I'll drop the variable names so those warnings go away, and I'll keep the catch blocks' current handling as it is, because this pass is about names and dead code.

I considered going further, for example replacing the two ArrayList passes with a single distinct collection, or reshaping the list-setup block. I'm holding back. A rename-and-delete pass is easy to review line by line and carries almost no risk. Mixing in structural changes would make it harder to verify that behaviour is unchanged.

Edge cases are mostly about not altering semantics by accident. The dedup key must still be built the same way, lower-cased title followed by lower-cased URL, and still be added to distinctRows after every match, not only inside the if. The group comparison must stay case-insensitive in both places. The removed Guid has no side effect, because CreateNewList is still called. The lookup of the last method's list is only renamed, so whatever that method does with it stays as it was.

Because nothing functional should move, a test should pin down behaviour that is currently observable. When the list is missing, it gets created. When the Group field is missing, it gets added along with URL. Items sharing a group end up under one parent node. Duplicate title-and-URL pairs produce a single child. Adding an item whose group differs only in case from an existing choice must not add a new choice, and a genuinely new group must.